The Android core project cannot yet show the document-sending screens or the forgotten-password form. There is no help pager, no sending progress dialog, no picture validation screen, and the regulation documents step has no view. The new views need the resource IDs and layouts they look up, so that these flows can compile and be shown.

This file holds the resource constants, in its nested Id and Layout partial classes, that the views reference through Resource.Id and Resource.Layout. The new document views look up several IDs: the help view pager, its page indicator and close image; the pending and completed frames of the sending dialog; the validate-picture image; and the footer containers passed to GlobalNavigationFragment. They also inflate layouts such as global_documents_send_help_layout and global_documents_sending_layout. ForgottenPasswordView needs global_forgottenpassword_fragment and its footer container. None of these names exist in the class yet, so the new views would not compile.

I'll add the constants to the existing Id and Layout classes and leave the current entries as they are. I'm also adding snackbar_action and snackbar_text, which are probably needed by a support library the views use. The values have to match what the resource build assigns for the actual layout XML files. That is better than hand-picking numbers, since a mismatch would fail at runtime, with FindViewById returning null. I still need to confirm that the layout files define exactly these IDs. A check should inflate each view and confirm its lookups return non-null views.